In the Names form, after a search that finds nobody, the address boxes still belong to the last person shown. Adding a new person and typing an address can then leave the new person without it, or change the earlier person's address. The same happens with the usage editor's subjects and vehicles. The new record should get what is typed for it, and other records must stay untouched.

Under Mono, the BindingSource raises neither CurrentChanged nor CurrentItemChanged when its list empties, for example after a search with no match. It also raises neither when Add starts the first row in an empty list. Windows raises them in both cases. The child lists filtered by the current record in tblMain or USEMain (Address here, suspects and vehicles in UseForm) therefore keep following the record shown before. Anything typed then lands on the wrong parent, or on none. I plan a helper that listens to ListChanged and raises both events through reflection in exactly two cases: a Reset with Count = 0, and an ItemAdded with Count = 1 whose row is a new DataRowView. I'd call it next to keepBoxValues in Names and in UseForm. Raising on every ListChanged would probably fire too often and disturb the filtering the forms already do.

The test searches "smi", then "Zzz", and checks that the address box is empty. It then adds a name and an address, types a street and a zip, and saves. It must check two things: the new Zzz row holds "1 Zedd Street|10001", and m1's address is still "1 Elm St" with no zip.